Some local variable names in the test-play script are vague or misleading, which makes the code harder to read and review. A string holding the saved next-offer time is just called `time`. The analytics payload is a one-letter `d`. `TextKey` starts as a dictionary key but ends up holding the character's display name. One comment about the round counter is also worded confusingly. I want these names and the comment to say what they mean, consistent with the naming cleanup in the other spawn scripts. Runtime behaviour, saved preference keys and analytics fields must not change at all.

The test-play script reads `mNextTestPlay` from PlayerPrefs. When the key is missing, it defaults to five minutes from now in the invariant culture. It writes the value back and parses it into `mTime`. The string that carries this value is named `time`. That reads like a DateTime or a duration, and it sits right next to `mTime`, which really is one. Further down, the display-name lookup uses `TextKey` as the out parameter of `ConstantStrings.NameDict.TryGetValue`. On the success path it holds a localization key and is then overwritten with the localized text. On the failure path it holds the raw enum name. Either way it ends up as the character name appended after "TryOut", so the variable's job is the name, not the key. The analytics dictionary for "TestPlayUsed" is called `d`.

I am only renaming locals, and each new name describes what the variable ends up holding: `nextTestPlay`, `charName` and `eventData`. I considered splitting the name lookup into a separate key variable and a separate display variable. That would change the structure for little benefit, because a single variable with an accurate final meaning reads fine once its name is right. I also want to reword the comment above the `mRoundsToTest == mTestRounds` check. "This branch is not taken again" sounds permanent. In fact, decrementing the count just means the equality fails on the next pass, so the other branch runs. The new wording should say exactly that and nothing more.

All of these are locals or comments, so nothing outside the method depends on them. The PlayerPrefs keys `mNextTestPlay` and `mRoundsToTest` stay the same. So does the analytics field name "Testing", which is added before the decrement and therefore still logs the count before this round is used. The concatenation into `mTestText.text` is unchanged apart from the variable. The same cleanup runs through the other spawn scripts: temp names become `hill`, `mountain`, `sinkIndex`, `particles` and `coinParticle`, and redundant `(GameObject)` casts around the generic `Instantiate` calls are dropped. I should confirm that the prefab fields passed there are typed as GameObject, so the casts really are redundant.

No new test is strictly needed because behaviour is identical. If anything, I would want confidence on a few points. First, the panel text still reads "TryOut" plus the localized name when a NameDict entry exists, and plus the raw enum name when it does not. Second, the "TestPlayUsed" event still carries "Testing" with the pre-decrement value. Third, the next-offer time still round-trips through the invariant culture. A compile check across the touched scripts covers the rest.